In the ViewModels drag-and-drop reorder handler, the local variable holding the item under the drop target is misspelled "dorpItem". This makes the handler harder to read and search. It should be spelled "dropItem", with no change in how reordering behaves.

The handler casts the original source to a ReorderListBox. It uses the ItemContainerGenerator to turn args.ItemContainer and args.ToContainer back into UserControl items. It then looks up both items in ListAccounts and calls Move with the old and new index. The comment notes that the indexes are read before the move. The second local is named "dorpItem", which is a typo for "dropItem". Anyone searching for "drop" in this handler misses it, and it reads like a mistake in logic.

The fix is a plain rename of the declaration and its single use in the IndexOf call that computes newIndex. The variable is local, so nothing outside this method refers to it. The casts, the index lookups and the Move call all stay the same. Behaviour doesn't change, so no new test is needed. A build, plus existing reorder tests if there are any, is enough to confirm the rename is complete.